The scene we build for the reward tests does not match how the game is laid out. The five-crystals offer sits inside the shop popup, so its countdown freezes whenever it is on screen. The shop popup is not marked as an ad popup. The shop's simple and shop lock overlays are visible from the start. The three skin lock items all share one global lock even though they are shown together. The scene should match the real layout, so that the chest, five-crystals and lock-item tests exercise real behaviour and not artefacts of how the scene was built.

The builder hangs almost everything reward-related off the shop popup. Right now the FiveCrystals component and its "FiveCrystalsShade" fader are created under `shop`. According to the note I am adding, FiveCrystals counts down on scaled time, and scaled time stops while the shop is open. So with the offer inside the shop, its cooldown can only advance while it is hidden, which makes no sense. A test expecting "59:5…" in FiveCrystalsTime after the prize would be measuring the scene layout instead of the countdown. Moving FiveCrystals and its fader onto `hud` fixes this and lets a test click FiveCrystals without opening the shop at all. The alternative is switching FiveCrystals to unscaled time, but that changes game code to fit a test scene. The layout is the thing that is wrong.

The shop popup comes from `Popup("ShopPopup", shopButton, true)`, and its OpenPopup component never sets isAds. The popup is meant to count as an ad popup, because its interstitial waits in real time, which the pause leaves running. Probably OpenPopup treats ad popups differently when showing the interstitial. I still need to check exactly what isAds switches, but setting it on the shop button's OpenPopup makes the scene behave like the shipped one. That matters for the video-chest test, which opens and closes the shop around a video.

The SimpleLock and ShopLock sprites for rvc are currently created visible. In the real UI they stay hidden until the controller shows them, so I create them inactive by passing false, as is already done for SimpleLockDialog and MultiplierPanel. Otherwise any check that the lock overlay appears is meaningless, because it is already showing.

The lock items are the subtle part. All three skins (one SimpleLock, two Shop) are shown at once, yet each LockItem currently relies on the global lock, which stands for the single item on show. With three visible, they would fight over one overlay. I set useGlobalLock to false on each item and give it its own localLockUI sprite, "SkinNLock", parented to the item and created hidden. That way each item's lockOnStart can show its own overlay. I keep the global simpleLockUI and shopLockUI on rvc because the controller still references them. The question is only which items use them.

A test should pin down several things. FiveCrystals is reachable from the hud and, after claiming, shows a cooldown starting near "59:5" without the shop being open. The video chest still pays and cools down across closing the shop popup. Each skin's own lock is visible at start and disappears only for the item that gets unlocked, while the other two stay locked. I also want a check that the global lock sprites are not visible before any dialog is opened.